Several local variables and event handlers in the form code have names that mislead readers or carry typos. `emptyString` actually holds a line break, `name` accumulates a whole CSV row, and `firstArray`, `style2`, `size2` and `tempVals` say nothing about their contents. The scroll handler is still called `DataGridView1_Scroll`, and the paint handler is misspelled `resultsDVG_Paint`. I want these names to describe what they hold or handle, with the behaviour of the plate layout, results table, ratio parsing and export left exactly as it is, so the code is easier to follow and search.

The form code works, but a reader keeps tripping over names. In the fraction and ratio parsing, the split result is called `tempVals` in both the '/' branch and the ':' branch. Nothing about it is temporary: it is the two halves of the input around the separator. In the plate layout setup, `firstArray` is the column label row: an empty corner followed by "01" through "12". It also supplies the suffix for every well name built from `rowsNames`. `style2` is the darker copy of the default style that goes on row 0 and column 0, the label row and column. `size2`, used in both column-width loops, is simply the measured header width plus 25. In the export loop, `name` is built up as one semicolon-separated line per grid row, so the name is actively misleading.

The worst case is `emptyString` in the plate-filling loop. It is assigned `Environment.NewLine` and then used to join the well key, the source and the second value into a cell's text. A reader who sees `emptyString` would assume nothing is inserted between those parts. I think the clearest fix is to drop the variable and write `Environment.NewLine` inline. A better-named local would still be one more thing to track, and the inline form states the intent directly. The joined string stays the same.

The handlers are the other half. `DataGridView1_Scroll` is a leftover generic name, even though the method only invalidates `resultsDataGridView`. Renaming it to follow the grid's name makes it match how I'm naming things here. The subscription in the setup code must change along with it. `resultsDVG_Paint` transposes the letters of the "DGV" abbreviation that the other handlers use: `resultsDGV_MouseUp`, `resultsDGV_CellFormatting`, `resultsDGV_CellPainting`. Correcting it to `resultsDGV_Paint` puts it in line with them. The comment above `ColumnHeadersHeight` that refers to the painter by name must use the corrected spelling too, or it will point at a method that no longer exists.

The paint handler is not subscribed in the setup code I'm editing, so it is probably wired from the designer file. That subscription has to be renamed as well, or the build breaks. I should search the whole project for both old handler names before calling this done, including any other place that might hook them up.

I'm not changing any logic. The `denom != 0` checks, the loop bounds, the divisor of 9 for row heights, the +25 padding, the 46-pixel header height and the export format all stay as they are. The comment saying that a row letter outside A–H yields -1 and then throws describes behaviour I'm not touching, so it stays accurate. The renamed locals are scoped to their blocks. Both parsing branches declare `parts` separately, which was already the case with `tempVals`, so no new conflicts arise.

Because this is pure renaming, a test should show that the observable output is unchanged. Each plate cell's value should still be the key, a newline, the source, a newline and the second value. The label row should still read "", "01" … "12" and have the darker background. Fraction and ratio inputs such as "3/4" and "3:4" should still parse, and a zero denominator should still be rejected. An exported results file should still contain one semicolon-terminated line per row. Scrolling should still repaint the group caption bands in the header, which confirms both renamed handlers are still attached.